Two tests in the SmartMilleBornes UI test suite are weak or brittle. The startup test can fail under Mono depending on which thread first opens the display. A turn test only checks that enough moves happened, not that the next player actually moved. Both should be reliable and precise.

The startup test launches MainForm's Main through reflection on a new thread, then watches the static "splash" field. Under Mono the display connection is opened once per process, by whichever thread first creates a control. Here that would probably be the splash's thread, and it is not clear the other tests behave well when the display is bound to a thread that ends. The other tests seem to create controls on the test thread first. So I create and dispose a throwaway Control before starting the thread. That opens the display on the test thread, the same as elsewhere, without changing MainForm. A comment should explain the reason, since the line looks pointless otherwise.

In the second test, after the Return key, the check "moves.Count >= 4" only shows that some moves happened. It does not show whose move came next. The assertions already pin moves[0] to player 1's remedy and game.TurnPlayer to 1. A stronger check is that moves[1] starts with "2 ", meaning player 2 moved next. This pins the turn order rather than a count.